The event manager works, but its local variable names make it hard to follow. Names like dictList, objs, iarr, temp, reward, addition and constant say nothing about what they hold, and temp stands for a dictionary in one method and a string in another. The reward popup script has the same issue: totalBounds holds only a bounds centre. I want these locals renamed to say what they hold, plus a few trivial tidy-ups, with no change in behaviour. Event loading, saving, reward granting and progress reporting must work exactly as before.

The event loader reads a JSON TextAsset into a dictionary called dictList. Each key is an event ID. For each entry it pulls a list called objs, parses every element into a List<int> called iarr, and builds an EventData from it. dictList is not a list, though; it is the deserialized events object. objs and iarr hide the fact that this is the list of objective amounts. I'll call them eventsJson, objectives and objectiveAmounts. The intermediate parsed variable adds nothing, so I'll add int.Parse(...) straight into the list. The parse runs on the same element in the same order, so a bad entry still throws at the same point. The comments about the duplicate-ID throw and missing keys stay true as they are.

SetSaveData decodes the Base64 string and deserializes it into a dictionary named temp. It rebuilds progress and, when PARAM_PREF_REVENTID is present, rewardedProgress, then writes the dictionary back to PlayerPrefs as plain JSON. Save also has a local called temp, but there it holds the encoded string from GetSaveString. One name for two different kinds of value is the main readability problem here. I'll use saved for the dictionary and saveString for the string. The (string) cast on rewardedProgress.ID is redundant because ToString() already returns a string, so I'll drop it. Nothing else in either method moves: the null-or-empty guard, the ContainsKey check, and the final PlayerPrefs.SetString all stay as they are.

In the reward-claiming method, reward is a list while rewards is the array from RewardManager.GetReward. Those two names differ by one letter and are easy to mix up when reading the rewards[i-1] loop. I'll rename the list to earnedRewards. The coin bundle gets built into a local called addition that is used only once, so I'll construct it inline in the Add call. The Count > 0 check and the calls to EventRewardPopup.Instance.Show and RewardManager.AddReward keep the same arguments and the same order.

In the progress-reporting method, constant is the EventData looked up by progress.ID. It is really the event's definition, as opposed to the player's progress, so definition fits better. The sender, action and reciever comparisons stay exactly as written. I'm not fixing the reciever spelling, because it is a field on EventData and renaming it reaches beyond these locals.

The same cleanup applies to the popup's Update. totalBounds holds only the .center of the widget bounds, so boundsCenter describes it. Every rename is a method-local, so no callers, serialized fields or JSON keys are touched. I considered renaming EventData fields or the PARAM_* constants too, but those are probably referenced elsewhere or tied to data files, and a local-only scope keeps this a zero-risk readability change.

A test has to show that behaviour is identical, since nothing functional should change. The events JSON should load into the same EventData values, including the objective amounts array. A Save followed by reading PlayerPrefs should give the same plain JSON as before, both with and without the rewarded-event keys. Claiming a rewarded event should still merge coin rewards into a single Coin entry at the end of the list and pass the same array to both the popup and AddReward. A report whose sender, action or receiver doesn't match should still be ignored.